User levels in the DTM runtime have been consolidated, and the context type no longer lives in a namespace of its own, so the FDT controls code no longer builds. The "load all" menu entry must still appear only for privileged service and engineering users, with communication possible, in the Frame application.

Right now this file imports the DtmContext namespace and shows menuItemLoadAll when context.DtmUser >= DtmContext.DtmUsers.Admin, communication is possible, and fdtAppId equals FdtAppId.Frame. The user enum is now nested inside the DtmContext type, and its old members such as Admin are gone. That breaks both the import and the comparison. I am switching to a static using of the type, as the other files do. The qualified DtmContext.DtmUsers references still resolve through the type name, so I leave them as they are. Admin maps to ServiceAndEngineeringTools, which is also where other files map their former service and expert levels.

I keep the >= comparison rather than change it to equality. The intent is "this level or higher", and that only holds if the new enum keeps privileged levels at the higher ordinals. I still need to check where ServiceAndEngineeringTools and DtmLoginService sit in the new ordering. The communication and Frame conditions stay as they are. A test should cover four cases. The item is visible for a ServiceAndEngineeringTools user with communication in the Frame app. It is hidden for a Normal user. It is hidden when communication is not possible. It is hidden when the app id is not Frame.